In the estimate window, most of the right-click menu commands do nothing when chosen. Cut, copy, paste, insert and remove rows, copy down, comments, go to column, select all, search, column width, format cells, column properties and the insert-column commands are all affected. Dragging the vertical scrollbar does not scroll the sheet. The same holds for several related menus and timers elsewhere in the form. The form's interface declarations also need to resolve without ambiguity. These commands are core editing tools for estimates, and every menu item and scroll action should once again do what its label says.

The context-menu handlers in this part of `frmEstimate` all have the right shape: `cmCutRows_Click`, `cmCopyRows_Click`, `cmPasteRows_Click`, `VScrollBar1_Scroll`, `ColumnWidthToolStripMenuItem_Click` and the rest each take `sender` and `e` and forward to `clMinutes`, `clGantt`, `clNomen` or a local helper. None of them carries a `Handles` clause, though. Unless some code subscribes them by hand, a click on the menu item raises an event that nobody listens to, and nothing happens. The scrollbar is in the same state: `VScrollBar1_Scroll` holds the dispatch on `WhereAmI` and the `MyError` fallback, but the `Scroll` event never reaches it.

The fix I want is to put `Handles` back on each handler, naming the control it belongs to. The controls are probably already declared `WithEvents` by the designer, so `Handles` is the natural way to wire them. I prefer it to a block of `AddHandler` calls in the constructor because the wiring stays beside the method it drives, and nothing depends on ordering during setup. Some handlers serve two controls. `ColumnWidthToolStripMenuItem_Click` handles both `ColumnWidthToolStripMenuItem` and `ColumnWidthToolStripMenuItem1`, and `FormatCellsToolStripMenuItem_Click` handles both of its menu items. A single method can list several events, so no duplicate bodies are needed. One thing still needs a look: whether any `AddHandler` for these same events exists elsewhere in the project. If one does, adding `Handles` makes the handler run twice, which would paste or cut twice.

The class header also needs attention. `IEstimateOptions` is written unqualified, and with `MelneRia`, `Ixdaza.UserApi` and others imported, the name is probably ambiguous or binds to the wrong type. I will write it as `MelneRia.IEstimateOptions`. I am dropping the local alias `QDAPI = LorsaTroAPI` from this file while `QDAPI.IMacrosFrmEstimate` stays in the `Implements` list. So `QDAPI` has to resolve through some other import, probably a project-level one, and I need to confirm it does. The other partial declarations of `frmEstimate` should list the same interfaces with the same qualification, so I am aligning their headers too.

Several other files of this class have the same problem and need the same treatment. The database menu items, `RibbonTimer_Tick`, `ShapeTimer_Tick`, the shape actions across the `wbView*` workbooks, the print-area items, the `clBottom` workbook events, and the `TabPage*` `BackColorChanged` handlers all need `Handles`. Some interface members also need their `Implements` clauses fixed. `ExtractWordTemplate` must implement `QDAPI.IMacrosFrmEstimate.ExtractWordTemplate`. `_CalledFromMacros` belongs to `QDAPI.IMacrosFrmEstimate`, not `IEstimateOptions`. `AllowDbaseSettings` must implement `MelneRia.IEstimateOptions.AllowDbaseSettings`. One of those files also swaps its `CSAddOn` import for `LorsaTro.Ui`.

On edge cases, `GoToColumnToolStripMenuItem1_Click` and `PropertiesToolStripMenuItem2_Click` act only on the sheet codes they list and otherwise do nothing. That behaviour stays as it is. Only the wiring changes. `cmPasteRows_Click` still passes `MoveRowsOnPaste`, and `cmCopyRows_Click` still passes `False`.

For tests, I would open an estimate and trigger each context-menu item. Each should run its handler exactly once, which also guards against double wiring. Both the column-width items and both the format-cells items should reach the shared handler. A scroll on `VScrollBar1` should move the active sheet. The form should build with both interfaces satisfied, and `_CalledFromMacros` and `ExtractWordTemplate` should be reachable through `IMacrosFrmEstimate` from the macro side.